Splitting tags across parts during a resize does not work when a tag's key differs from its name. The tag map is keyed by each tag's key, but the split path, and a similar grouping step elsewhere, look tags up by name. The lookup then misses or hits the wrong entry, so split tags are not renamed together. Tags in different parts that are split together should all be found by their key, marked as extended, and given one shared new label. I also want a test for how a shared-string cell takes a filled document.

When `Resize` splits with a positive count, it builds a suffix from `Suffix` and a counter. It then calls `AppendSegment` on each section, passing `TagMap[section.Source.Name]`. A little later it collects `section.Source.Name` into the set of names it works with. The map is filled using `Source.Extra`, which holds the tag's key. For a tag like `[a]` with key `a`, those two values differ, so the indexer either throws or returns some other tag's buffer. Another file groups contexts by `Source.Name` into a set of texts and has the same mismatch.

The fix is to use `Source.Extra` wherever these paths read or group the map. I could instead re-key `TagMap` by name. That would mean changing how the map is filled, and every other reader of it probably relies on the key. Reading by key is the smaller change and matches how the map is built. The `count==1` early return, which only renames segments, needs the same lookup to work, because it runs right after the loop.

The test needs a renderer without running its constructor. I create it uninitialized and set only what `Resize` reads through reflection: `TagMap`, `Sections`, `Fragments` and `Options`. `Options` gets an instance of the non-public `NullNode` nested in `TemplateDocument2`. I make two writers over different parts, with tags whose key (`a`, `b`) differs from their bracketed form, and file each under its key in a sorted buffer. The test checks that `Resize(new[]{"a","b"}, 1)` returns true, that both writers report `IsExtended`, and that both share one `Label`. With the lookup by name, this probably fails at the map indexer.

Separately, I want to pin down what `Materialize` does when it fills a shared-string cell with a document whose root is not the expected one. I build a `SharedStringTable` over one part and a cell whose value holds the tag. After one fill, the value should read `0`, the index of a new rich-text entry, and the cell's type attribute should carry the expected string. A second fill of the same writer should throw `ArgumentException` rather than inline again.